A FORCE_OFFLINE request that lacks EXPIRATIONUTC, REASON or NOTE currently throws while its "down by user" situation is being built. The expiry-warning pass also throws when a request lacks EXPIRATIONUTC or USERID. Such requests should still be handled, with the missing values left empty. One bad request should never stop the warnings or situations of the other requests from being sent.

Today the offline manager calls Find on the command parameters and reads .ParameterValue directly, then passes the expiration through DateTime.Parse. A missing EXPIRATIONUTC, REASON or NOTE therefore throws a null reference, and the existing comment there says so outright. The factory's CreateDownByUser takes a non-nullable DateTime, so the caller has no way to say that the expiration is unknown. I plan to make the expiration a DateTime? in both ISituationMessageFactory and the factory. The EXPIRATIONTIME parameter then becomes null when the expiration is absent, instead of a made-up date. Reason and note are strings, so they can already carry null.

The expiry-warning pass is a different case. A warning with no expiration or no user has no recipient, so I skip that request with TryParse and a log line rather than send a half-empty message. The tests should pin two things down. A request with only FROMUTC is still accepted and raises its alarm. A request without USERID is skipped, while the other warning is still sent.